Under Mono, several parts of the main window misbehave. After switching to a table, the first cell opens an empty edit box instead of showing its value. Double-clicking a date cell that is not being edited does not open the calendar. The edit and cash-order dialogs are never disposed, and Mono fails while cleaning them up as the program ends. Module menu icons stored with Windows-style paths fail to load and report an error. Each of these should work as it does on Windows, and the main-window tests should cover them.

Switching tables sets `dgData.DataMember`, which raises `dgData_DataMemberChanged` and rebuilds the grid columns. On Mono, the first cell's edit starts while the columns are still being added. When that cell is rebuilt, Mono keeps the edit box, but it holds no value. The grid still has a current cell and an `EditingControl`, yet `IsCurrentCellInEditMode` is false. What the user sees is a blank box over real data. I'll check for exactly that state right after `DataMember` is assigned. When it appears, I detach the stale editing control and run `dgData_CellEnter` again so the edit starts fresh with the cell's value. I'd rather do this than suppress the early edit, because the grid's own behaviour during column building isn't under my control.

The existing table-switching test uses empty tables, so it can't see this bug. I'll seed a partner group, a partner "П1", and one Каса row. Then I'll assert that after choosing Партньори from the menu, the editing control's text is "П1". After switching to Каса, there should be no editing control at all, because its first column, Пор №, is read-only and `dgData_CellEnter` should not begin an edit there. I still need to confirm that `dgData_CellEnter` really makes that read-only check.

The date test used to call `dgData_CellDoubleClick` directly. That skips the real sequence on Mono. The first click on a cell that isn't being edited begins the edit, and the second click lands on the edit box, not the grid. The test should send a mouse-down to the grid at the horizontal centre of the date cell's display rectangle, five pixels below its top, then a second mouse-down to `dgData.EditingControl`. The calendar modal picks 9 March 2026, and the test checks that the date reaches the Стоки row. Whatever makes a click on the editing control count as the double-click still needs to be wired up elsewhere; I'll have to look at how the grid forwards it. I'll also move the date part of the test ahead of the edit-dialog part, so it runs against a cell that is not yet in edit mode.

For the dialogs, `mnuToolsKasovorder_Click` and `mnuEditEdit_Click` create forms and never dispose them. Mono's finalizer then breaks at exit. Wrapping each `ShowDialog` in a `using` block solves this without changing any result handling. The unknown-barcode path in the operation form does the same with `frmEdit`, so it gets the same treatment. The test captures the edit form inside the modal callback and asserts `IsDisposed` afterwards.

Module icons are loaded with `new Bitmap(path + row[2].ToString())`. The Bitmap constructor reads the file natively, so MONO_IOMAP never turns the backslashes into separators. The fix is to replace `'\\'` with `Path.DirectorySeparatorChar` on the combined path before loading. The module test currently uses an empty `<Икона />` element, which takes the other branch. I'll save a real 16×16 PNG into the modules folder and point the XML at it. I'll start collecting messages before `App.Start`, so any load error is captured. Then I'll assert that no messages appeared and that the menu item's `Image` is not null. That requires `System.Drawing` in the test file.

An edge case to keep in mind is the Каса switch: there must be a row, or there's no current cell and the check proves nothing. The message-collecting list also has to be taken before the form starts, or a load failure would slip past unrecorded.